The Outlook interop interface declarations mark the hidden UpdateFreeBusy method with a bare numeric cast, (short)0x40, in its TypeLibFunc attribute. That is hard to read and easy to get wrong. The attribute should name the hidden flag symbolically, with no change in behaviour, across the interop declarations.

Right now two interface declarations in this file tag UpdateFreeBusy (DispId 775) with TypeLibFunc((short)0x40). The value means "hidden", but a reader has to know the flag table to see that. The TypeLibFunc attribute also accepts the TypeLibFuncFlags enum, and FHidden has the value 0x40. Switching to TypeLibFuncFlags.FHidden therefore keeps the emitted attribute meaning the same and makes the intent plain. I'd rather use the enum overload than leave the short and add a comment, because a comment can drift from the value while the enum name can't.

Other spots in the file, and probably in sibling interop files, likely use the same numeric pattern with other flag values. I still need to check those and map each one to the matching enum member, combining members with a bitwise OR where a value sets more than one bit. There is little to test. A reflection check that UpdateFreeBusy still reports the hidden flag through TypeLibFuncAttribute.Value would confirm nothing shifted.